Models written out and read back through the asset loader come back mirrored: the child's X position, the mesh vertex X values and the triangle winding all arrive negated or reversed. A round trip should return the same geometry that was written. Orientation-sensitive checks such as the safezone rotation audit depend on this, because a mirrored model reports the wrong yaw.

Right now the round-trip test expects the child's localPosition.x as -2, the child mesh's vertex 2 at x = -1, and triangles 2,1,0,3,2,0. The grandchild's second submesh comes back as 4,2,3. So the path mirrors along X and flips every triangle to match. Those are probably the negations of what the test writes, which means a handedness conversion runs on one side of the round trip and is not undone on the other. I want the writer and the loader to agree on axes, so the loader's result equals the input: x = 2, vertex x = 1, triangles 0,1,2,0,2,3 and 3,2,4. Dropping only the winding flip or only the X negation would not do. Each fixes half of it, and the test has to pin down both the positions and the triangle order, including the second submesh that the material layer carries.

Other checks that relied on the mirrored reading have to move too. The safezone rotation audit test builds a slab with a yaw of 30 degrees. Read correctly, that yaw turns +X to (cos 30, -sin 30), so the footprint lies at -30 degrees, which is 60 mod 90, not 30. Its expected columns change from 10/30 to 40/60. The second run's tolerance argument goes from 15 to 45 so the flagged/not-flagged split still shows. Any other caller that silently corrected for the mirror still needs a look.